The app test files under the DrameVik.Tests.App namespace build server-side fixture records with the fully qualified name Newtonsoft.Json.Linq.JObject every time. This happens in the stored-visit test, the inventory-rules registration test, the hidden "Sin inventario" button test, and the territory test in a sibling file. The long prefix buries the field names and values that each test is really about, and it makes the calls hard to scan. I want these fixtures to read as a plain JObject in every file. Test behaviour and data must stay exactly the same.

Right now these tests seed fake server data through s.Server.Save or a.Server.Save. Each call takes a table name such as "EventeArray", "InventoryRulesArray", "UserCatalogArray", "UserCatalogDescriptionArray", "EventInventoryArray" or "CrmConfigArray", plus an object initializer. Every initializer spells out new Newtonsoft.Json.Linq.JObject. The file's using block has System.IO, System.Linq and Xunit but not the Json.Linq namespace, so the full name is the only way the type resolves today.

The cost is readability, not correctness. Some of these calls are very long. The CrmConfigArray one passes nine properties inline inside a lambda given to Register, and the namespace prefix takes up a good share of every such line. Someone reading the inventory test wants to see quickly that "price_shown" lines up with the rule's "FielName" and the catalog "Code" of "SI". The prefix gets in the way of that.

I'll add a using directive for Newtonsoft.Json.Linq next to the other usings and shorten each construction to new JObject. The other option would be an alias, something like using JObject = Newtonsoft.Json.Linq.JObject. An alias only helps if there is a clash, and I don't expect one. Nothing in System.IO, System.Linq or Xunit defines a JObject, and the namespace import is the common idiom. I also won't move the fixture building into helper methods. That would change how the tests are laid out, which goes beyond the tidy-up wanted here.

Edge cases are few but worth checking. Pulling in the whole Json.Linq namespace also brings in names like JToken, JArray and JValue. If any code in the DrameVik.Tests.App namespace, or a type the tests use, has one of those names, unqualified references could become ambiguous, so it needs a look. The object initializers keep the same keys and values, including the Spanish strings with accents such as "Precio señalado", "inventory_precioseñal" and "Sí", so nothing about the data sent to the fake server should change. Mixed value types (ints like 3227, bools like true and false, strings) still go through JObject's implicit conversions exactly as before.

The same pattern appears in a sibling test file in this namespace. Its CustomerTerritoryArray save with "CT-003" and "INAC" should get the same treatment so the suite stays consistent. That file will need its own using directive too, unless it already has one, because using directives are per file. I should search the test project for any other remaining Newtonsoft.Json.Linq.JObject spellings and fix them at the same time, so this isn't left half done.

No new test is needed, since behaviour stays as it is. The existing tests are the check. StoredVisitOpensWithItsGeneralInformation still has to open the visit after sync. The inventory registration test must still show "Seleccione: Sí (" when tapping the CVX10C product. HiddenWithoutInventoryButtonLetsTheVisitBeSaved must still hide "[Sin inventario]" and report "registró correctamente". The territory test must still show "Farmacias | 1" after the inactive tap. If the project compiles and those assertions still pass, the cleanup is correct.